The house scene comes up with several pieces unwired, and it shows in play. Dragging the camera slider does nothing until something else nudges the camera. Pressing Back while the mini-game panel or the coin shop is open brings up the pause panel. The arrange-room button stays clickable while the character is listening. The supermarket shelf price and restore labels, and the mini-games HUD button, are never handed to the scripts that show and hide them. The gym's Run and Weights buttons sit on the gym rather than on their own icons. The scene should behave the way the scripts expect.

The House builder creates the scene objects and assigns them to the manager scripts. Most of the wiring is there, but several fields the scripts read are never set, and some components the scripts expect are missing. Nothing throws. Each gap shows up as a small wrong behaviour instead, which is why the tests have been working around them. For example, the camera test sends `slidee` to CameraWard by hand after setting the slider value.

I want the slider to move the camera on its own. `camWard` already holds `slide` and `move`, so the simplest fix is to add a listener on `camSlider.onValueChanged` that calls `camWard.slidee()`. The value argument can be ignored because `slidee` probably reads the slider itself. The camera test can then drop its second send.

For Escape, `MiniGames` currently keeps only static state: `OpenMiniPanel` and `OpenMini`. Nothing sets the flag when the panel opens, so Back pauses over the panel. I am turning `MiniGames` into a MonoBehaviour whose `OnEnable` sets `OpenMiniPanel`, and adding it to `room.MiniGamePanel`. The flag then follows the panel's own activation and works no matter which button opens it. Setting the flag inside the MiniGames button's lambda would miss any other path that opens the panel. The statics stay as they are, and `RoomManager.Exit` still clears them.

The coin shop needs the same kind of guard. I am adding `Ui` to the CoinShop object. I still need to confirm that `Ui` is what keeps Escape from opening the pause panel while the shop is open.

The other gaps are plain field assignments:
- `arrangement.EnterArrang` should hold the Button itself, not only its GameObject. The arrangement script probably toggles `interactable` on it while the character is listening, the same way the eat button is already handled. I keep `enterArrangementButton` pointing at the Button's GameObject so existing users of that field still work.
- `room.minigamehud` joins the chain that shares the MiniGames button's GameObject with the wardrobe and arrangement, so the room manager can re-show it after returning from somewhere like the supermarket.
- `ShelfPrice1` to `ShelfPrice3` and `ShelfRestor1` to `ShelfRestor3` get the GameObjects of the text meshes that are already created. I am reusing those meshes rather than creating duplicate objects, so text and visibility stay on one object.
- Run and Weights move under `room.TrakaIcon` and `room.TegoviIcon`. When the workout script shows or hides an icon, its button then goes with it instead of staying live on the gym.

The mini-game scenes change alongside this. Their game-over "WatchVideo" object is now the game's `watchVideoButton`, so each game shows and hides one object rather than two.

The tests should pin down each of these:
- Setting the slider value to 0.5 alone moves the camera to the expected position.
- Opening MiniGames and pressing Escape leaves the QuitPanel closed, and the same holds after closing the panel.
- Opening the coin shop, pressing Escape and closing it does not leave the pause panel up.
- "click EnterArrangement" reports not interactable while the character listens.
- `minigamehud` is active again after resuming and going back from the supermarket.

The Run and Weights reparenting is probably best covered by checking that the buttons hide together with their icons.